Setting a token's central number wipes its "new token" type. The parameter page sets the type first and the number second, so a new-type token is always saved and sent as the old type. Changing the central number should leave Enabled and the token type as they are.

The CentralNumber setter reads bit 0 (Enabled) and then rebuilds options as value shifted left by one. After that it writes bit 0 back. Every other bit is dropped, including bit 6, which holds TokenNew. Whatever the page sets before the number, except Enabled, is lost. The getter reads only bits 1 to 5, masked with 0x1F. So the setter should clear just those bits (mask 0x3E) and OR in the shifted value. Saving and restoring each flag in turn would break again as soon as another bit is added. I should still check that callers keep the number within 0 to 31, because a larger value would spill into bit 6.

The Reset comment says setting CentralNumber to 0 clears the whole option value. That is no longer true, so it should only claim that Enabled and CentralNumber become 0. The round-trip test should set Enabled, then TokenNew, then CentralNumber 3, in the page's order. It should then check that all three come back as true, true and 3.